When an SSRS report is printed from the reports view, the juror print log is written even if the user cancels the print dialog or the print fails. A failure is swallowed without any message, so users think the report printed. When a printer is picked in the dialog, a network printer may not be found because only its short name is used. Also, after the report viewer is recreated, the rendering-in-progress tracking stops working. Printing should be logged only when it actually happens, errors should be shown to the user and written to the trace log, and a newly created viewer should behave like the original.

Right now the print path for SSRS reports calls PrintSSRSReport and then, if logToJuror is set, calls ReportWasEmailedorPrinted(false) right away. PrintSSRSReport gives no sign of success. It returns early when the PrintDialog is cancelled, and its catch block only turns the exception into a string and drops it. So the juror record can say a report was printed when nothing reached a printer, and the user is never told why.

The method returns void and is probably called from other places, so I'd rather not change its signature. Instead I'll keep a _ssrsPrinted field. PrintSSRSReport clears it first thing and sets it only after printDoc.Print() returns, so a cancel or an exception leaves it false. The caller then checks logToJuror && _ssrsPrinted. In the catch block I'll send the full exception text to TraceLogging.LogInfo and show e.Message through _messageBoxService with a "Print Error" title. A separate problem sits in the printer name: the dialog path takes pd.PrintQueue.Name. For a queue on a print server that is probably not enough to resolve the printer, so FullName is the better choice. When the caller passes a printer name directly, that name is used as given.

CreateNewSSRSReport disposes the viewer and builds a new ReportViewer, but it never wires RenderingBegin and RenderingComplete onto the new one. After that, _ssrsRendering can't track rendering any more, and it may stay stuck at whatever value it had when the old viewer was thrown away. I'll reset _ssrsRendering to false and attach both handlers to the new instance before handing it to HolderForSSRS.

For tests I want to cover four cases. Cancelling the dialog means no log call. An exception from Print shows one message box, writes a trace entry, and makes no log call. A successful print with logToJuror set makes exactly one log call. A second print after a failed one isn't affected by the earlier flag, because the flag is reset at the start. After CreateNewSSRSReport, a render should flip _ssrsRendering through its states again.